Classification tagsets whose behaviour is Mandatory are handled as if they could hold several values. Selecting a new classification adds it next to the old one instead of replacing it. Attachment classifications are not rolled up to the most sensitive one, and sensitivity levels come back as -1. A mandatory classification should hold exactly one value and follow the same "most sensitive wins" rules as an exclusive one. Separately, an attachment that has no value for a tagset (for example, no distribution) should not break the roll-up of that tagset into the mail.

Today the tagset extension helpers check only for `TagBehaviour.Exclusive`. `SetSelectedTag` clears the previous selection only in that case. `GetTagsetValuesToSet` and `UpdateFrom` pick the more sensitive tag only for exclusive tagsets. `GetTagSensitivityLevel` returns -1 for anything that is not exclusive. A Mandatory tagset therefore drops into the multi-value paths. Those paths append tags, merge attachment tags into the mail value, and never compare sensitivity. The default test config defines classification as Mandatory, so this is the normal case, not a corner case. Mandatory means "a value must be chosen", which implies one value. In every one of these places it should behave like Exclusive.

I will widen each of those conditions to `Exclusive or Mandatory` rather than add a separate Mandatory branch. The single-value logic is already correct, and duplicating it would invite drift. I also want `GetTagSensitivityLevel` changed. Without it, every Mandatory tag would report -1 and the "higher level wins" comparison would never pick anything.

The non-exclusive roll-up in `GetTagsetValuesToSet` reads `nestedFileTagsetValues[0].GetTagsetValue(tagsetKind).SelectedTagNames` directly. An attachment summary that carries only a classification probably yields null for distribution. That call would then throw instead of contributing nothing. I'll make the lookup null-tolerant and treat a missing value as an empty set of names.

For tests, I'll extend the existing roll-up test with a fourth attachment, "d.txt", which carries only a classification value. This runs the distribution roll-up across an attachment with no distribution value. I'll also add a test that loads the default test config from the resources. It confirms the classification tagset is Mandatory and that Public, Internal and Secret map to levels 0, 1 and 2. That test should pin down three behaviours. First, a mail marked Public with Internal and Secret attachments resolves to exactly `["Secret"]`. Second, `SetSelectedTag` on an Internal value with Secret leaves only Secret. Third, `UpdateFrom` with a less sensitive Public value, with `keepMoreSensitive` on and `clearPreviousValues` off, keeps the result at `["Secret"]`. That last case checks that a Mandatory tagset neither downgrades nor accumulates a second value.